The house scene and the other scene that reuses the house's main camera both set up the circular-menu canvas by hand. Each creates the UISpawner, wires in its circular menu panel and the relation-status box (hidden at start), and points it at the experience particles. The two copies are identical today but can drift apart: a fix to one would silently miss the other. I want that canvas set up one way, shared by both scenes, with the behaviour of each scene unchanged.

Right now the house setup method builds the spawner inline. It adds a UISpawner to the "UISpawner" root canvas. It sets originalCircularPanel from the "circularMenu" child and adds a UIBoxRelacioStatus to the "uiBoxRelacioStatus" child, which it then deactivates. It takes uiExpParticles from CommonClon.instance, including inactive children. After that it passes the spawner to CourseStatus. The other scene repeats the same five statements right after MainCamera(), but it never uses the resulting spawner variable.

I'll move these statements into one static method on the partial Scenes class. It returns the UISpawner, so the house can keep feeding it to CourseStatus, and the other scene can call it and discard the result. The class is partial and both files declare into it, so a private static method in the house file is visible to the other scene as well. Returning the spawner is better than having the helper call CourseStatus itself, because the other scene doesn't show course status. A void helper that each caller then looks up would only add a lookup.

Order matters here. The helper reads CommonClon.instance, and the house calls the new method at the same point as the old inline code, before Root<CommonClon>("CommonClon"), so timing doesn't change. Whether instance is set that early is a question for the existing code; it isn't something I'm changing. A check worth doing afterward: in both scenes the circular menu still opens on a click, the relation box starts hidden, and in the house the course status still gets the spawner.